At the exact moment the beginner's daily quest event starts, the elapsed-day count comes out as 0, so nothing is unlocked and a player who opens the quest right away sees no day available. Day 1 should be open from the start instant itself.

GetPassedDay takes Contexts.Start.startGameTime.Value minus dailyEvent.startDayTime, treats the gap as seconds, divides down to days and rounds up with Math.Ceiling. Any positive gap gives at least 1, and exactly 86400 seconds still gives 1. A gap of exactly zero gives Ceiling(0), which is 0, and that is where day 1 stays locked. The doc comment even describes this as intended ("nothing unlocks"), but the wanted behaviour is that the start instant already counts as day 1.

The smallest fix is to clamp the result with Math.Max(1, …). That keeps the ceiling logic for every positive gap and only changes the result where it would fall below 1. A negative gap, with the current time before the start, would also be raised to 1. That is probably acceptable, but callers still need a look in case they rely on a value below 1 to mean "not started". I also update the summary comment. A test should check that a zero gap gives 1 and that 1, 86400 and 86401 seconds still give 1, 1 and 2.